Once the save has been deleted, finishing a multiplayer level should still count toward achievements. Today it fails, because the code in AnimationManager reads saved options that no longer exist. The wanted behaviour is that ACHIEVEMENT_6 still unlocks, and the achievements that rely on saved data stay locked.

AnimationManager calls SaveSystem.LoadOptions() twice and dereferences the result each time, once for lastTime in the ACHIEVEMENT_5 check and once for skin in the ACHIEVEMENT_7 check. LoadOptions returns null when no save exists. After Delete Save, the first access probably throws before the ACHIEVEMENT_6 branch is reached, so nothing further is awarded. I'll load the data once into a local and guard both saved checks with a null test. The other option would be to treat a missing save as lastTime 0, but that would hand out ACHIEVEMENT_5 on a run with no saved total. Its comment needs to say that neither saved check applies without a save.

In SteamTests I'll extend the existing achievement test. It clears ACHIEVEMENT_2 and loads "4 Players". Then it uses Options to delete the save and has all four players enter the pot. It then asserts that ACHIEVEMENT_6 unlocks and ACHIEVEMENT_5 stays locked, which pins down both the no-throw behaviour and the skipped time check.